Several controller scripts assign to throwaway local variables and then copy them straight into a field or return value. This makes simple scaling, positioning and return logic harder to read than it needs to be. The wanted outcome is cleaner code that behaves exactly as before.

In PlayerController, the level-based scaling builds a temporary Vector3 `temp` from `0.5f + 0.25f * (StaticData.PlayerLevel / 7)` and then assigns it to `trans.localScale`. The grab code reads `GrapTarget`'s position into `pos`, then builds a new Vector3 from its x, y and z. Vector3 is a struct, so assigning `GrapTarget.gameObject.transform.position` directly already gives a copy, and the rebuild adds nothing. I fold both into direct assignments. The integer division by 7 stays exactly as it is, so the scale steps don't change. This is a tidy-up, not a behaviour fix. The guard on `MissionLevel` and the `PlayerLevel` range stays untouched, and so does the parenting to `GrapTarget` right after.

The same pattern shows up elsewhere. `isMinDistanceWithPlayer` stores its result in a variable before returning it. `GetDefaultPosition` stores `Vector3.zero` in a local and returns it, and the `SpawnLocations` random-position helpers initialise a value to `Vector3.zero`, overwrite it, then return it. I make each of these return the expression directly. Nothing new is needed for testing, since outputs stay identical. A quick play check of the level scaling and of the grab attaching at the target's position would be enough.